When a department is opened in RepartoWnd and then a new department is created, a worker who is ticked in the new one but never selected must not take along the task rows loaded for the previous department. If those stale rows were re-pointed at the new department and saved, the new department would silently receive another department's worker assignment. Nothing in the data tests pins this today. I want a regression test that reproduces the window's save sequence against a real test database and fails if the new department ends up with any task row.

The save path in RepartoWnd works roughly like this. When department A is opened, LoadCorrispondenzeOperai with OP_MANSIONI_X_REPARTO fills each worker's MansioniPerOperaioPerReparto. On save, the window takes the ticked workers (HaCorrispondenze), rewrites CorrId0 of each row in that list to the department's RepCod, deletes existing MANSIONI_OPERAI_X_REPARTO rows for that Id0 using the DELETE_ALL_ID0 command from DataUtility.GetCorrIdSqlCmd, and saves the list. The only thing stopping A's rows from becoming B's is that resetting the operai state through SetHaCorrispondenzeStatus(false) leaves no task rows behind. I still need to confirm in its implementation that it clears MansioniPerOperaioPerReparto and does not just flip the flag. If a later change drops that clearing, B silently inherits Rossi's task from A.

I want the test at the data layer with TestDb rather than through the window. That keeps it fast, and it is enough because the risk lies in the order of HandleData calls, not in the UI. I follow the window's sequence step by step. I create A and Rossi, load the workers, save one MANSIONI_OPERAI_X_REPARTO row for A and Rossi, and load the correspondences for A. Then I reset the status, tick the single worker, and create and save B. For each row, I re-point it to B. Finally I run the delete and the save. Calling GetCorrIdSqlCmd needs a using for DRAROTEC.Touch.Data.Utility in the test file.

For the assertion, I query CorrispondenzeId directly with group_concat(Id0) instead of reloading through HandleData, so any mix-up in how rows are loaded back cannot hide a wrong row. The expected value is exactly A's RepCod. That catches an extra row for B, and it also catches the delete-then-save wrongly wiping A's row.

Edge cases are kept narrow on purpose. There is one worker, so Assert.Single also checks that LoadOperai returned exactly one worker. There is one task value, "1". B is a fresh department with no rows, so the delete must be harmless. Every Assert.True except the one around the delete carries sb.ToString(), so a failing save shows the database message. No production code needs to change for this test, so it stands as a guard on current behaviour.